The authentication challenge test judges the wrong detected responses. With two responses, only the first is checked, and with three or more, the second is skipped while the third is judged. The first two responses should be judged, reported as responses 1 and 2, so a failing second response is caught.

The loop over QIAuthChallengeResponsesDetected only judges an entry when i == 0 or i == 2. For each judged entry it increments totalCharCount and compares AuthStat with Auth_Status.Authentiation_Passed. The comment says the message numbers judged responses, so entry 2 is reported as "2". Because of this, a two-response capture never judges its second response. A longer capture judges the third entry in place of the second. The existing comment also says the later verdict overwrites the earlier one.

I'll change the condition to i < 2 so entries 0 and 1 are judged and numbered 1 and 2. That keeps the count of judged responses at two and needs no remapping of the numbers. With a single response, only entry 0 is judged. With three or more, entries from index 2 on are now ignored. My comment will say a FAIL from either response is kept. I still need to check that the verdict code below actually keeps a FAIL and does not let a later PASS overwrite it. Tests should cover three cases: two responses where only the second fails, which should give a FAIL labelled response 2; three responses where only the third fails, which should not fail; and one response.